Waiting for an event with a timeout can go wrong in two ways. If a matching value arrives at almost the same moment the timer runs out, both the success path and the "Timeout" error can fire, so the caller's continuation gets completed twice. And when the wait does time out, the listener stays attached to the event, so later events keep running the filter for a wait that is already over. A wait should end exactly once, either with the value or with the timeout, and leave nothing attached.

Right now the timer and the listener coordinate through two cancellation sources. When the sleep ends, the timer checks `cancelTimeoutSource.IsCancellationRequested`, then cancels `cancelRequestSource` and reports the timeout. When the filter accepts a value, the listener removes its handler, cancels `cancelTimeoutSource`, and then checks `cancelRequestSource`. Each check and the cancel that follows it are separate steps, so they can interleave. The timer can pass its check before the listener cancels, and the listener can pass its check before the timer cancels, and then both complete the continuation. Separately, the timeout path never calls `RemoveHandler`, so after a timeout the handler stays on the event.

I could try to tighten the ordering of the two tokens, but that still leaves a check followed by an act. A single shared int, claimed with `Interlocked.Exchange`, makes one atomic decision about who finishes. Both sides try to set it to 1, and whoever sees that it was already 1 backs off. I keep the existing token checks in front as a cheap early exit. On the timeout path I also detach the handler. That needs `handler` to be declared before the timer closure is built, not after it, so I move the declaration up next to the new flag.

Edge cases: the listener still removes itself and cancels the timeout even when it loses the race, which is harmless. A timer that fires before `handler` is assigned would pass null to `RemoveHandler`. With any realistic timeout that is unlikely, but I should check how the event treats a null handler. Timeouts of zero or less still start no timer. Tests should pin down that on timeout the handler is detached and later events do not invoke the filter. They should also check that the continuation runs exactly once when a match and the timeout coincide.